Several test classes each carry their own copy of the same wait loop: run frames until a condition holds, giving up after a time limit, then assert. Keeping these copies in step is error-prone. One shared helper should serve all of them, and each class should keep its own per-frame work.

Today CharaJobsTests has a private _RunUntil that starts a Stopwatch. While done() is false and under 20 seconds have passed, it calls PlayerLoop.RunFrame and sleeps 1 ms. Afterwards it asserts done(). GameServerTests and MenuJobsTests have the same body. OnlineJobsTests and DungeonJobsTests differ only in what a frame is (they also update the game's managers) and in taking a seconds parameter. I am putting the loop in one internal static class that takes the condition, an optional frame action defaulting to PlayerLoop.RunFrame, and seconds defaulting to 20. Each test class's _RunUntil becomes a one-line forward to it, so no call site changes.

I prefer this to a shared base class because these classes already implement IDisposable with their own setup, and a static helper avoids touching their hierarchy. Once the loop moves out, System.Diagnostics and System.Threading are no longer needed here. Existing tests that wait on requests should still pass unchanged. The things to pin down are the timeout and the final assert, which must still fail loudly when the condition never comes.